Several SOAP service wrappers each declare their own copies of the same shared enums. The job status management service has its own ON_OFF_TYPE, RESULT_CODE_TYPE, FAX_MODE_TYPE, IFAX_IMAGE_FILE_FORMAT_TYPE, SCAN_RESOLUTION_TYPE, SENDING_MODE_TYPE and SENDING_SIZE_TYPE. Because these are distinct types, a result code or ON/OFF value from one service cannot be passed to or compared with another without casting or mapping. Several of the copies are also empty. Each of these enums should have one shared definition across the services, so values move between them directly and the duplicate lists stop drifting apart.

In the JobStatusManagement namespace, the file declares its own versions of seven enums, all tagged with the job_management XML namespace. Some have members. ON_OFF_TYPE has OFF and ON. RESULT_CODE_TYPE runs from SUCCESS through the HTTP_* and XMPP_* errors to XMPP_OTHER_ERROR. The rest are empty: FAX_MODE_TYPE, IFAX_IMAGE_FILE_FORMAT_TYPE, SCAN_RESOLUTION_TYPE, SENDING_MODE_TYPE and SENDING_SIZE_TYPE. The AddressBook wrapper carries an identical RESULT_CODE_TYPE and ON_OFF_TYPE under its own XML namespace. StoredDataOperation and FaxSettings have similar duplicates. So every service has its own incompatible type for what is really one concept.

The cause is that each wrapper was produced on its own and declared every enum it touched locally. Code that takes a RESULT_CODE_TYPE from job management and hands it to something expecting the AddressBook one probably needs a cast or a switch today. The empty copies are worse: nothing can be written with them at all.

I won't merge everything into a new common file and rewrite every reference. I'll pick one existing home for each enum and point the other files at it with file-level using aliases that keep the same names. The homes are:
- ON_OFF_TYPE in AuthenticationAuthorization
- RESULT_CODE_TYPE in DeviceInformationManagement.DeviceMaintance
- FAX_MODE_TYPE and SCAN_RESOLUTION_TYPE in AddressBook
- IFAX_IMAGE_FILE_FORMAT_TYPE, SENDING_MODE_TYPE and SENDING_SIZE_TYPE in PanelSettings

With aliases, the classes in this file that use these names keep compiling unchanged, and the wrappers stay close to their generated shape. The local declarations must go, not just be shadowed. An alias and a type with the same name in the enclosing namespace would be ambiguous or would quietly win, and the point is a single type.

The edge cases need care. The local enums are tagged with the job_management namespace, and the aliased ones carry their own namespaces. XmlSerializer writes enum values as element text, so the wire format is probably unchanged. Schema generation, or anything emitting xsi:type, could still differ, and I need to check that. I also need to confirm that the canonical RESULT_CODE_TYPE in DeviceMaintance has the same members, in the same order, as the copy I am dropping. If a caller relies on numeric values, an order change would be silent. The same goes for ON_OFF_TYPE in AuthenticationAuthorization.

Using aliases are per file. Any other file in the JobStatusManagement namespace that names these enums without the alias will stop compiling, so I have to search for them. The same work is needed in AddressBook, StoredDataOperation, FaxSettings and the other wrappers that hold duplicates, each with its own alias set. Any hand-written mapping code that converts between the per-service copies can probably be simplified or deleted, though I'll leave that cleanup to a separate check.

A test should pin down a few things. The build must succeed. Reflection over the JobStatusManagement namespace should find none of these seven enums declared there. Most importantly, serializing and deserializing a message that uses ON_OFF_TYPE and RESULT_CODE_TYPE should produce the same XML before and after. A value from the job management service should also be assignable directly to the AddressBook or DeviceMaintance usage without conversion.